The start-to-main-screen test loads the host and the game into a fresh assembly context, so their statics begin clean. The server it talks to, though, still runs from the test process's own loaded assembly. Whatever statics earlier tests left in the server's code carry into this test, and whatever this test's server leaves behind can affect later tests. The server should start as if in a new process too, just like the game. The test should also leave no state in the server's statics that other tests then see.

Today `FreshGame.Load` resolves any assembly that has a dll beside the test binaries into the fresh context, except "GameServer". That exclusion is deliberate: the test constructs `ServerHost` and `ServerOptions` directly as compile-time types. Those are the default-context types, so the server's statics are shared with every other test in the process. The host and game, by contrast, are reached only through `game.Type(...)` and `dynamic`, so they are isolated.

To isolate the server I drop the "GameServer" exception from `Load`. I then load the server through its own `FreshGame` instance, separate from the one the game uses, because the two stand for different programs. Giving each its own context matches the "as in a new process" idea. If the server shared the game's context and the host pulled in any assembly the server also uses, their statics would leak into each other. That consequence is probably harmless but is better avoided. I also update the class summary, since it now covers "a program's assemblies" rather than only the host and game.

Once the server's types come from a separate context, the test can no longer name them statically. I create `ServerOptions` with `Activator.CreateInstance` and set `ContentFolder` dynamically. I then pass it as `(object)options`, so the call binds to the params-array overload rather than being dispatched dynamically in a way that misreads the argument. The `using` works with `dynamic` because the runtime type implements `IDisposable`. `server.Web.Port` becomes dynamic, so I cast it to `int` before concatenating. The account from `server.Game.Accounts.Find` becomes dynamic as well. Inside `Assert.Equal`, dynamic arguments would make overload resolution happen at runtime and could pick the object-based comparison or fail to bind. Casting `PlayerName` to `string` and `PlayerId` to `int` keeps the comparisons typed the same way as before.

One thing still needs a look: whether `ServerHost`'s constructor has exactly the signature `CreateInstance` will match with a single options argument. The test should keep pinning what it checked before. The starter account's name is "Starter", and its player id equals the game model's player id. The model's name is "Starter", and the hero team is non-empty. Now those checks run against a server whose statics are untouched by other tests.